The RevMob provider never actually creates a banner. Its banner-creation method logs the position and size, then returns a banner that was never assigned, so callers always get null and no banner appears. The banner position name for the lower-left corner has also changed to bottom_left, and this file still uses the old one. Android also needs to initialize RevMob through this code, but only an iOS app id is registered today.

The banner method works out bannerX and bannerY from the requested BannerPosition and the screen resolution: bottom positions go to resolution.y minus the banner height, left positions go to 0.1. It then logs "CREATE BANNER IN …" and returns rvBanner, but nothing in that path assigns it, so the caller always gets null. The fix is to create the banner with revmob.CreateBanner, passing the computed position, size.x, size.y and allScreenOrients, and to store the result in rvBanner before returning it. Both position checks compare against BannerPosition.down_left. Since the enum member is now bottom_left, as the new AdMob provider already uses, those comparisons have to follow the rename or the file won't compile. I'll search the project for any other remaining down_left uses.

The app-id dictionary handed to RevMob has only an "IOS" entry taken from ids[0]. The Android provider is meant to go through this same initialization, passing its own id in ids[0]. Since ids[0] is always the id for the running platform, I'll register it under both "IOS" and "Android" rather than reading a second array slot that callers don't fill. The comment about ids needs rewording to say this. A test should check that a banner request returns a non-null banner and that a bottom_left request puts it at x 0.1 along the bottom edge.